Auto spins do nothing useful on machines that play their spins through the game state machine. Choosing a number of auto spins puts the footer into auto-spin mode, but the series is handed to the reels game, which no longer drives spins there. So the spins do not run one after another, the footer's count is not updated, the end never comes, and the stop button does nothing. Auto spins should run the chosen count on these machines, show the count, and end after the last or when stopped. Regular spins there should also get their stop and anticipation animation.

Today the Start handler in AutoSpinGameLogicComponentListener calls _reelsGame.StartAutoSpin with the chosen count, and StopAutoSpinPressed calls _reelsGame.StopAutoSpin. The reels game then counts the series down, sends a CountUpdate for each spin, which this listener plays the way a pressed spin is played, and sends End, which turns off auto-spin mode and restores the regular win animation. On a machine whose spins go through the game state machine, the reels game's own spin loop probably never returns to an idle it would act on. The series stalls after the footer has entered auto-spin mode, and the End that would leave that mode never arrives.

I'll keep the reels-game path exactly as it is when IsOnGameStateMachine is false and count the series in this listener otherwise. I'll add two fields, one for the spins left and one flag for whether a series is running. A series advances each time the state machine's Idle state is entered, so I'll override Subscribe and Unsubscribe to attach and detach a handler on GameStateMachine.Idle.ParamedEntered, guarding against a null machine. When the handler runs during a series and spins are left, it sends CountUpdate with the current count and then decrements. So for a start of 3 the footer sees 3, 2 and 1, and each message plays one spin through the existing CountUpdate handling. When none are left, it clears the flag and sends End with the remaining count, which is zero.

I'm choosing to send these messages through MachineEnvironment.EventAggregator rather than start spins directly, because it keeps the state-machine path identical to what the reels game does. The footer's count display, the per-spin play, and the End handling that switches animations back and leaves auto-spin mode all stay in one place, and other listeners on those events see the same sequence either way. I could also fake StartAutoSpin on the reels game, but that would tie the series to a loop that no longer drives these machines.

There are edge cases. When Start arrives the machine is usually already idle, and no idle entry will come to kick things off, so if IsIdle() holds I'll call the handler at once with null responses, since it ignores them. Stopping sets the count to zero. If the machine is mid-spin, the next idle ends the series; if it is idle already, I'll end it immediately the same way. Idle entries outside a series return early because of the flag, so ordinary pressed spins are untouched. Unsubscribing detaches before calling the base class, so it mirrors the subscribe order.

Separately, CreateRegularSpinAnimation sets only the start and win animations. The MakeRequestToStopRegularSpin transition has no stop or anticipation behaviour unless a spin animation component supplies one. I'll set a lazy CheckAnticipationsBehavior animation there only when its Action is still null, so I don't override a component's own. The doc comments should describe both behaviours.

A test should start three auto spins on a state-machine machine and count Stop.Entered on the machine rather than the reels game's OnSlotStop. It should wait for an End message via an aggregator listener and for the machine to be idle, then let a second pass. Exactly three spins should have happened and the balance should not change afterwards, which pins both the count and the fact that the series really ends.